Many places in the price grid refer to column types by names that do not match one consistent set: Live, Manual, Override, Bid, Ask, TenorPrice and others. Code should use one vocabulary (LivePrice, ManualPrice, Margin, ChatPrice, ChangeOnClose) so the grid builds and each feature picks the right columns.

The adjusted-width lookup keeps columns whose ColumnType is TenorPrice or DerivedCurvePrice and whose AdjustedWidth is not 0.0. It turns them into a dictionary keyed by the LinkedCurve from Details(). Other services now create and match columns as ColumnType.LivePrice and ColumnType.ManualPrice, such as the live and manual column controllers and the price cell provider. So the old names here probably match nothing, and the saved widths would be lost. The right fix is to filter on the same LivePrice and ManualPrice values, not to keep old names as aliases. Aliases would leave two vocabularies in use.

One edge case needs a look. ToDictionary throws when two kept columns share a LinkedCurve. A live column and a manual column for the same curve could now both have non-zero widths, so I should check whether that can happen. A test should feed in live, manual, margin and chat columns, some with zero width. It should confirm that only the non-zero live and manual widths come back, keyed by curve.